In the HUD update code, the local variable that holds the population-growth arrow sprite is called `icon2`. The name says nothing about what it holds and makes the block harder to read. It should get a descriptive name, and the behavior must stay exactly as it is.

The HUD update reads `set.PopManager.GetProjectedGrowthRate()` and picks one of three sprite names for `popArrowIcon`. Values below -0.02 give PopDecrease. Values from -0.02 up to just under 0.02 give PopSteady. Values of 0.02 or more give PopIncrease. The choice is stored in a local called `icon2`. That numbered name suggests there is an `icon1` somewhere and hides the variable's purpose. I'm renaming it `growthSprite` to match what it holds: a sprite name for the growth arrow, which is then passed to `SetSpritePerfectly`.

This is purely a rename inside one method. The thresholds, the dead-band comment and the three sprite strings stay exactly the same, so the arrow shows the same state for every growth rate. Because the variable is local, nothing outside the method refers to it. The only check I need is that the file still compiles and that `growthSprite` doesn't collide with another local in the same method. No new test is needed. Any check on the boundary values at -0.02 and 0.02 would still apply unchanged.